The program's own texts (menus, tabs, message boxes, window titles) are fixed in Arabic whatever language the user chooses. Users who pick English still get Arabic error messages such as the one on a failed login. The program's texts should follow the chosen language, English or Arabic, so that every user can read them.

Today the login test expects the error box caption "رسالة خطأ" when btnOK on frm_Login is clicked with a bad password, and then "Messages" after the activation code is submitted. That is because the texts are hard-wired in Arabic. Once texts follow cls_Globals.language, this test has to say which language it runs in. In the real program the main window probably sets the language when it starts. This test opens frm_Login and frm_ActivationCode on their own without frm_Main, so I set cls_Globals.language to "en" at the top and expect "Error Message:btnOK" instead. I am not touching the request assertions, such as the ActivateTickerChart query.

A separate test covers both languages. For each of "en" and "ar", it sets TickerChartLanguage through cls_Registry and then checks the File menu, the settings' General tab, the unknown-ticker message, and the What's New title with the trend version appended. Afterwards it resets the language to "en", so other tests do not inherit Arabic.